This file mixes two styles. The shared prefab fields, the asset loads and several helper and public method signatures spell out UnityEngine.GameObject in full, while Vector3 from the same namespace is written short. The long form makes these dense declarations and load calls harder to scan, and it looks as though something special is going on when it is not. I want the file to use the short GameObject name everywhere, consistent with the rest of the code. Nothing else should change: no behavior, and no public signature as other code sees it.

The file declares the shared prefabs HiveOrb, Seeker and the five effect fields as UnityEngine.GameObject. Every Load call in Create names its generic type the same long way, and so do UsableEffect, MakeSoundEffect, Pulse, FireSeeker, SpecialSeeker and SpecialArtillery in their parameters or return types. Those same signatures already use Vector3 without qualification, so the UnityEngine namespace is in scope for this file. The full name adds nothing the compiler needs. It is noise, and it sits next to the short Vector3 in the same parameter lists.

The fix is to write GameObject wherever UnityEngine.GameObject appears: the seven static fields, the generic arguments to Load in Create and UsableEffect, the return and parameter types of the two private helpers, and the owner or effect parameters of the four public methods. Because the name resolves to exactly the same type, the compiled field types and method signatures stay identical. Other code that reads HiveOrb or calls Pulse or FireSeeker should be unaffected, whether it is in this project or another one.

I considered adding a using alias such as one mapping GameObject to UnityEngine.GameObject. That only makes sense if the short name were ambiguous. Given that Vector3 already resolves through the namespace import, an alias would be one more line for no gain. The other option is to leave it as it is, but the inconsistency is the whole reason for the task, and these declarations are read more often than they are written.

The one real risk is a name clash. The file also works with RoR2 types like ProjectileSimple, EffectComponent, CharacterBody and RoR2.Skills.SkillDef, and with R2API's PrefabAPI. If any namespace imported at the top of the file also defined a type called GameObject, the short name would become ambiguous. I need to check the using directives before relying on it. The compiler would reject an ambiguous reference outright rather than silently pick the wrong type, so a clean build is enough to rule this out. I am leaving RoR2.Skills.SkillDef on HiveDef qualified as it is. It is a different namespace and outside what this task asks for.

Nothing else has to change alongside this. The comments describe behavior, not type spelling, so they stay accurate. There are no string references to the type name that could break. Other files may carry the same long form, but this task is scoped to this file, and the lines that call into it need no edits since the signatures are unchanged.

For verification, the main thing is that the project still compiles with no new ambiguity errors or warnings. The public surface should also be unchanged: Pulse, FireSeeker, SpecialSeeker and SpecialArtillery should still take a UnityEngine GameObject, and the static fields should keep that type. A reflection check or a look at the built assembly's member signatures would pin that down. In game, behavior should be indistinguishable. The Seeker and Hive orb clones should still be built in Create, the effects should still load or fall back to null through UsableEffect, and Pulse should still skip a null effect. That holds because none of the logic is touched, only how the type is named.